When editing an IP interface whose address already carries a uuid, typing into the uuid box can still overwrite that address. Once a uuid is set it should stay fixed. Saving such an interface should only update its name, whatever is in the uuid box.

In the save path, the code first copies NameTextBox.Text into mInterface.Name. For an IP address it then returns early only when the address already HasUuid() and uuidTxtBx is empty. If the user types anything into uuidTxtBx, control falls through. When any output in mIRtable drives a device, the typed uuid and port then replace the address. That contradicts the inline note saying an existing uuid should not be changed.

The fix is to drop the empty-text condition, so any IP interface with a uuid returns right after the name update. I could instead disable or clear uuidTxtBx when a uuid exists. That would only touch the UI, though, and this method is where the rule actually matters. The path with no uuid stays as it is: the device-driven check still decides whether the typed uuid and port apply. A test should build an IP interface that has a uuid and an output with devices, put text in uuidTxtBx, and check that the address is unchanged and only the name updates. A second test should cover an interface without a uuid and check that it still takes the typed value.